Some local variable names in the consumer repository are misleading. Save calls its result addedPerson even though it posts a ConsumerModel. The account lookup stores its query result in a temporary called items that holds at most one consumer. Names should match what the code handles, with no change in behaviour.

In Save, the result of posting to the "ConsumerModel" node is named addedPerson. That is left over from some other context and hides what is being stored. Renaming it to addedConsumer makes the key check read correctly. The lookup that uses OrderByKey with StartAt and EndAt both set to account_no assigns the projected, FirstOrDefault result to items and then returns it. The name suggests a collection, but the value is a single ConsumerModel or null. I'd rather return the expression directly than invent a better name for a variable used once. Behaviour stays the same: the await, ConfigureAwait(false), projection and the surrounding try/catch don't move.

The same confusion shows up elsewhere. A local called Accounts holds one ConsumerModel returned by GetAccount in the views, and a capitalized Account local holds a query result in the database helper. I'm renaming those alongside this so the naming is consistent. There's no logic to test beyond confirming it still compiles and that Save and GetAccount return the same results as before.